The pretreatment configuration still reaches its business-object access helper through a member whose name labels it as temporary, although it is the permanent route for serializing, deserializing and checking a pretreatment program's consistency. This makes the code read as though the access path were a stopgap due for removal. We want that helper exposed and used under a plain, permanent name everywhere it is consumed, including the configuration-update-and-resolve path of pretreatments. Behaviour must not change.

In UpdateConfigurationAndResolve the pretreatment serializes itself to XML through the configuration's TemporaryPretreatmentBOAccess. It then applies the new configuration and deserializes the XML back, so the instructions line up with the new configuration. Later it calls IsPretreatmentConsistent, and when errors remain it calls MakePretreatmentConsistent followed by IsPretreatmentConsistent again, all on that same accessor. The logic is correct. The trouble is the name: "Temporary" hints that the access object is a placeholder, when this method, and probably others, rely on it as the regular way in.

I am renaming the member on the pretreatment configuration to PretreatmentBOAccess and updating every call site. Keeping the old name as an alias would leave the misleading name in circulation, so a straight rename is cleaner. The calls, their arguments and their order stay as they are: serialize before UpdateConfiguration, deserialize after, then the consistency check, the make-consistent step and the re-check. The ResolutionEnum handling is untouched as well.

Other files still have to change with this. The property or field declaration on the configuration type needs the new name, and every other consumer of the old name needs updating, which I still need to search the project for. Implementers or mocks of the configuration in tests will also need the rename. No new tests are needed for behaviour. The existing tests for UpdateConfigurationAndResolve should still pass: the serialize/deserialize round trip preserves instructions, and an inconsistent program is made consistent or else reported with errors.